In the timed-AI pace lookups, the interpolation weight between two table rows is stored in a variable called `frequency`. It is actually a 0–1 blend factor worked out on reciprocal lap times, not a frequency, so the name misleads anyone reading or tuning the AI pace tables. The variable should be renamed so it says what it holds, and behaviour must stay exactly the same.

Both lookups in TimedAIPace follow the same pattern: the one returning `performance` and the one returning `pace`. If the target seconds fall between two rows, they call Mathf.InverseLerp on 1/seconds to get a weight, then Mathf.Lerp between the neighbouring row values using that weight. The comment above explains that interpolating on 1/seconds keeps the blend linear in lap speed, and gives the example of about 0.56 for a 90 s target between 80 s and 100 s. Naming the weight `frequency` muddles two things: the inputs to InverseLerp are reciprocals of time, which could loosely be called frequencies, but the result is a normalised fraction. I'll rename it to `blend` in both methods so the name matches its role as the Lerp weight. This is the same kind of naming tidy-up being done elsewhere, for example `a2` becoming `sNext` and the crew limb variables being renamed.

The expressions and control flow stay identical. That includes the early return for the fastest row, the table-missing fallback, and the slower-than-table handling after the loop, so results cannot change. The variable is local to each loop body, so nothing outside needs updating. If tests exist, they should already pin the interpolated values, for example that 90 s between 80 s and 100 s rows gives the ≈0.56 weight. Those should pass unchanged, and a quick compile check would catch a renamed declaration whose uses were missed.